The string helpers in Soldebex.GT sit in a sealed class, so every call has to be spelled out in full, e.g. StringUtils.StreamToString(stream) or StringUtils.RemoveLastStr(s, end). We want RemoveLastStr, RemoveLastChar and both StreamToString overloads callable directly on the string or MemoryStream. Calls should read naturally, and existing call sites that use the class-qualified form must keep compiling.

Today StringUtils is a sealed class holding static helpers, including a lock object and a temp counter. Extension methods can only live in a non-generic static class, so the sealed modifier has to become static. Because the class is never meant to be instantiated, that is harmless, but I still need to check the project for any `new StringUtils()` or instance use, which would now fail to compile. Once the class is static, I mark the first parameter with `this` on RemoveLastStr, RemoveLastChar and the two StreamToString overloads. The call inside the one-argument StreamToString to the two-argument overload still resolves as a plain static call. Existing callers such as StringUtils.StreamToString(dataStream) keep working unchanged.

Behaviour stays the same, with one caveat. RemoveLastStr calls ASource.EndsWith without a null check, so a null receiver still throws when AEnd is not null or empty. RemoveLastChar guards with String.IsNullOrEmpty. As extension methods these now also appear on every string in IntelliSense, which is acceptable for these names. I should also check for any instance method with the same signature on a derived type. A test should cover RemoveLastStr with a matching end, a non-matching end and an empty end, RemoveLastChar on an empty string, and StreamToString via extension syntax with UTF8 and an explicit encoding.